Several identifiers are misspelled: the public `ChangeSpeedByPecent` method in RandomController, and the listener thread and stop-flag fields (`m_LisenThread`, `m_bTheadMark`) in both UDP manager classes. The typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In RandomController, `ChangeSpeedByPecent(speed, vxdir, vydir)` is public. It is called twice in this file, once with `speed` and once with a literal 1. Since it is public, other scripts or inspector-bound events might call it by name. I still need to search the whole project for that string, including scene and prefab assets, before renaming to `ChangeSpeedByPercent`. I won't add an alias with the old name, because that would keep the typo alive. The method body stays as it is.

The two UDP manager classes, UDPManager and UDPManager_Hua, have the same misspelled private fields. `m_LisenThread` becomes `m_ListenThread` and `m_bTheadMark` becomes `m_bThreadMark`. These fields are used where the thread starts, in the stop routine, and in the `while` condition of `ThreadMethod`. Every use has to move together or the project won't compile. Because they are private, no outside code can depend on them. There is nothing new to test. A clean compile and a quick play-through of fish movement and UDP start/stop should confirm the behaviour is unchanged.